The "over class" student list and its export only match the search keyword against the student's username and name. Staff also want to find students by class name, teacher name or class package name with the same keyword box. Search and export must return the same results.

Today the filter built from `common` only matches `t.StudentUserName` and `t.StudentName`. Typing a class or teacher name into the search box returns nothing useful. I will keep the single keyword and widen the OR group to include `t.ClassName`, `t.TeacherName` and `t.ClassPaName`. I prefer this to separate filter parameters because callers already send `Common`, and separate fields would mean changing every caller. The whole OR group must stay inside one pair of parentheses. Otherwise it would escape the following `and t.SurplusNum >= ...` condition and let unrelated rows through.

Export probably goes through the same where-clause, but I still need to check that. So the test should cover both. In the existing test I will search with `Common = "思维"`. That text probably appears only in the seeded class or package name, not in any student's name. `GetStudentForOverClass` should then report a `totalCount` of "1", and `ExportStudentForOverClass` should produce 2 rows, probably a header plus that one student. This pins down that the new columns are matched and that list and export agree.